The data-access helpers and their namespace still use the old "Hdh" prefix: the HdhSys namespace, HdhGetPageTopRecord and HdhGetNullName. Everything else in the codebase is now branded "Beltedor". Call sites that build paged top-N queries have to mix the two naming schemes, which is confusing and inconsistent. I want the tag parsers to use the Beltedor-named SQL helpers and namespace everywhere. The generated SQL should stay exactly as it is, so listings, tag lists and parameter lookups return the same rows as before.

This parser builds two queries by hand. One is a tag listing from CallalorTagsLr, where num_i falls back to 50 in one branch. The other is a parameter lookup from CallalorLrcs, filtered by CallalorLrid and ordered by CallalorPl asc. Each query calls TalraRa.BeltedorSqlAcsFun.HdhGetPageTopRecord twice. The first call, right after "select", passes BeltedorDataType.Top. The second call, at the tail, passes BeltedorDataType.Limit. That way whichever database dialect is active gets either a TOP prefix or a LIMIT suffix. The file also imports TalraRa.PrivaNix.HdhSys. The helper class and the namespace are being renamed to the Beltedor prefix, so these references stop compiling until they follow.

The fix is a pure rename at the call sites. HdhGetPageTopRecord becomes BeltedorGetPageTopRecord, and the using for HdhSys becomes BeltedorSys. I keep every argument the same: the count, page 1, the enum value, and the trailing 1. I also leave the string concatenation untouched. I considered keeping Hdh-named wrappers that forward to the new names, but that keeps the old naming alive, which is what the rename is meant to end. The other parsers are moving straight to the new names, so a clean switch is better. The enum values themselves, such as hdhini and hdhend used elsewhere, are not being renamed in these edits, so I leave them alone.

The paired head and tail calls have to stay in step. Each pair must use the same num value, or the TOP and LIMIT pieces disagree. Because I only rename the method and keep its arguments, each pair keeps its shared count. Other parsers rename the same helper and HdhGetNullName in the same sweep. One of them also moves websafe.OutFeiFa to AldaRaSafe.OutFeiFa. I still need to check whether BeltedorSys actually holds the types this file used from HdhSys, and whether anything else in the project still calls the old names.

A successful build is the main check, since leftover old names fail at compile time. Beyond that, a test should confirm the SQL text. For each data type, the tag query and the CallalorLrcs query should come out exactly as before. That includes the num_i default of 50 and the count taken from ststh through AldaRaGetNum.